Several end-to-end tests in the plan and account suite are unreliable or aimed at the wrong things. The templates test expects the plan list to hold exactly two cells, but the list can hold other cells besides the templates. The clear-scene test presses the new-build button, not the clear-canvas control. The taken-account test still writes a debug line to stderr. The suite should check the behaviour it names, give stable results, and print no diagnostic noise.

The templates test toggles toggle1, waits up to 200 frames until `Cells(list).Count == 2`, and then looks for "两室户 6×4" among the user names. The content list is probably shared with other entries, such as the user's own plans, so the total count is not a reliable signal. I will count only the cells whose name starts with "TPL" and require two of them. The later check on the names can stay as it is, because it only needs the template to be somewhere in the list.

`ClearingTheSceneAsksFirstAndEmptiesThePlan` clicks `file/Pnl/newBuild` and then expects the "当前场景为空" tip and no `UICommonTips`. By its name the test is about clearing the scene, so the click belongs on `cleans/Pnl/canvasBtn`. I still need to confirm that this control shows the same empty-scene tip on a fresh plan.

In the taken-account test, `MyPlans(token).Count` is read as soon as `UIStateConfirm` appears. The dialog may show up before the plan list has settled, which would throw off the `plans + 1` comparison. I will run one frame before taking that count.

The long `Console.Error.WriteLine("DBG ...")` line goes. It was diagnostic scaffolding that also made extra server calls, and it adds nothing to the assertions. The assertions themselves stay the same: the plan count grows by one, and the old token's check returns code "100".